The managed binding for the position logging manager in the Dorridor.Ngx.Poistioner.Logging namespace doesn't let C# callers do two things the Java SDK supports. They can't add a waypoint to the logging file that is currently open, and they can't start logging positions to a named file with a chosen logging type. Pausing and stopping are already reachable from managed code, but starting a session and marking waypoints are not, so the logging workflow can't be driven from C#. Both operations should be callable from C# as AddWayPointToCurrentLoggingFile and StartLoggingPositions. Each should return the boolean result the Java side reports.

The class already declares static cached method IDs for addWayPointToCurrentLoggingFile, with signature taking an SKCoordinate and returning a boolean, and for startLoggingPositions, taking a String and the nested SPositionLoggingType enum and returning a boolean. Neither field has a method that uses it. Only the neighbouring methods such as PauseLoggingPositions and StopLoggingPositions have bodies. So the JNI plumbing is half there, but the public surface that would call it is missing. Other binding files in the project probably have the same gap, with ID fields declared and no wrappers, as in the position provider and POI tracker classes. Those need their own look.

I'll write the two wrappers in the same style as the existing ones. Each carries a Register attribute with the Java name and JNI signature. Each resolves its ID lazily from class_ref through JNIEnv.GetMethodID when the cached field is still IntPtr.Zero, then calls JNIEnv.CallBooleanMethod on Handle. They are not virtual and have no connector string, which matches how PauseLoggingPositions is registered with an empty third argument. That means I don't need GetType or ThresholdType dispatch or callback delegates. A virtual, overridable form would add marshalling handlers nobody needs for a manager class.

The waypoint method takes one reference argument, so a single JValue wrapping the SKCoordinate is enough. The start method takes two arguments, so I stackalloc a two-element JValue array, which is why it must be unsafe. The string has to become a Java string through JNIEnv.NewString, and that local reference must be released in a finally block with DeleteLocalRef even if the call throws. Otherwise repeated start calls leak local references. The enum parameter is passed as its Java object wrapper. I still need to check that the managed SPositionLoggingType type exists and is bound as a nested type of SKPositionLoggingManager. A null string should pass through NewString as a null handle. Whether Java accepts that is up to the SDK.

A test on a device or emulator should do three things. First, start logging with a file path and a logging type and assert it returns true. Second, add a waypoint coordinate while a session is active and assert it returns true. Third, stop the session. It should also call the start method many times in a loop to confirm that local references don't build up, and make sure both signatures resolve without NoSuchMethodError.